In the PDF support code that turns xx and yy into text for a ratio, the local `outt` has an unclear name that hides its purpose. It holds a value when it is a whole number. Give it a clear name so the code reads plainly, with no change in behaviour.

This method works on two values, xx and yy, and sets up a `ratio`. In both branches it checks whether a value lies within `boundary` of its truncated integer. If it does, it assigns the truncated value to the local `outt` and calls ToString on it to fill `text` or `text2`. The local is declared once and reused for both xx and yy. The name `outt` does not say what it holds, and it looks a little like an out parameter, so readers can be misled. I am renaming it to `wholeNumber`, which says that it holds the integer form of a value that is close to whole.

I am keeping one shared local and not splitting it into two, and I am not inlining the casts into the ToString calls. That keeps the change to a pure rename with the same control flow. The variable is local, so nothing outside this method is affected. No test result should change. A test could pin down that a near-integer xx still gives its integer text, and that a near-integer yy does the same.